Effect spawning code around the skills is full of redundant casts on prefab instantiation, such as wrapping the clone in a GameObject cast before calling GetComponent or reading transform. The casts add noise and make the beam, beam-cast, beam-end and hit effect setup harder to read. The goal is to drop these unneeded casts without changing behaviour.

In this skill class, the beam, beam-cast, beam-end and hit effects are spawned by calling Instantiate on getRepFx(...).loaded. The result is then cast with "as GameObject" before GetComponent<Game_Fx_Beam>, GetComponent<Game_Fx> or transform is read. The rest of the code treats loaded as a GameObject prefab. So the generic Instantiate overload probably returns GameObject already, and the cast does nothing. I want to confirm that type on the reference wrapper before relying on it. If it holds, removing the cast cannot change the result. The "as" form was also a bit risky: a failed cast would give null and a NullReferenceException one step later. So the change keeps what happens today and makes the type visible at compile time.

I'll remove the casts everywhere they appear. That means the four sites in this file and the matching patterns in the other skill, cast-object, chain, trail and level-buff-caster code. There the same "as GameObject" or "(GameObject)" wrappers sit around Instantiate, with or without position and rotation. The caching into rtBeamList, rtBeamCastList, rtBeamEndList and rtHitFxList and the null checks stay exactly as they are. No behavioural test is really needed. The build compiling is the main check, plus a quick play of a beam skill to see the effects still spawn.